The phone tests refer to their work by numbered "jobs" (Jobs 16-23, job 10, job 21, job 24, "Issue 12's jobs"). Those numbers point to some outside list, and a reader of the tests cannot see or look them up there. The test comments, region names and test names should describe each job by what it does, so the suite reads on its own without that numbering.

In this zone test class, the class summary opens with "Jobs 16-23 through the phone". The helpers AddSite, AddZone and AddAppliance each cite a job number: job 10, job 21, and "the API call job 24 ends with". Nobody reading the tests can resolve those numbers from the code. They also tie the tests to a numbering that can shift. Other test classes have the same habit in their summaries, region titles such as "Job 36: notification inbox", and method names like Job24_AddingAnAppliance…. So I am reworking them all together, not just this file. Leaving one file numbered would keep the cross-references half-alive.

Here I replace each number with the plain description it stood for: "the zone jobs", "adds the site 'Home' through the screen", and "the API call that adding an appliance ends with (AddAppliance)". AddAppliance stays named, because the sentence relies on that API call. I only touch comments, so behaviour does not change and no test needs writing. Renaming test methods elsewhere changes which test names the runner lists, so any filters keyed on the old prefixes probably need a look. Afterwards I should search the project for leftover "Job" and "job N" mentions.